The test helpers cannot yet drive the new report tests (Z report, zero Z, ECR Z, fiscal memory report). The dialog answerer crashes when a modal window is not a standard message box. When it runs out of queued answers it silently clicks OK, which can hide an unexpected prompt. Tests also need a short way to ring up a cash sale, and a device serial that earlier runs have not used, so report files on disk are always fresh.

Today `Dialogs.Answer` walks `Application.OpenForms` live, takes the first visible modal form and, unless it is `FMreport`, reads the private `msgbox_text` field by reflection. That field exists only on the message box form. For any other modal window, `GetField` returns Nothing and the `GetValue` call throws. I will keep the reflection read when the field is there. When it is not, I will record the form's own `Text`, so `Said` still shows something for every dialog instead of failing.

When no answers are queued, the fallback is `DialogResult.OK`. I want `DialogResult.Cancel` instead, so an unplanned dialog is declined rather than agreed to. A test then has to queue every answer it depends on. The zero-Z and ECR tests queue OK, No and Yes in order; the ECR test checks `Said` against the three messages, and the zero-Z test checks its first message and its count.

I will also snapshot `OpenForms` with `Cast(Of Form).ToList()` before looping. Setting `DialogResult` can close the form, and I would rather not depend on the live collection staying unchanged while the loop runs.

In `Program` I need two small helpers. `Sell` puts an amount into `TextBox6` and presses `Button30` and then `Button16`; the comment says this is a one-line department sale paid in cash and closed. `NewSerial` adds a time stamp to a prefix. Report files are named after the serial under `Zreports` and `FMreports`, so a reused serial could leave an old file from an earlier run behind. The tests should check that the signature text reaches `Said` and that the zero-Z message is recorded.